On the extra options screen, the "use camera 2" toggle always shows as off when the screen opens, even if the player turned it on and saved it earlier. Leaving the screen then writes it back as off. The toggle should reopen showing the saved choice, like the other options do.

When the screen loads, it reads each option but one from PlayerPrefs. The brake multiplier slider defaults to 1, and tgUsarFreioSimplesBT5 comes from its int key. tgUsarCamera2 is the exception: it is forced to false. A comment explains that this is deliberate, so that leaving the screen stores 0 unless the player ticks the toggle again. In practice the setting never survives a return to the screen, because the save-on-exit path probably writes whatever the toggle shows. That path still needs a look.

The fix is to read the "usarCamera2" int and treat 1 as on, the same way the other toggles work, with a default of 0 so a fresh install still starts off. I am dropping the misleading comment too. The key name has to match the one the save path uses.

A test should cover the full round trip. It ticks camera 2, leaves the screen with Escape, restarts so the prefs file is read back, and reopens the screen. The toggle should come back on, while the options that were never touched come back off.